Across the MivoLia model classes, GetHashCode is inconsistent with Equals for list properties. Equals compares lists like Requirements by their contents, but the hash depends on the list instance. Two equal objects can therefore produce different hashes, which breaks dictionary and set lookups. Content-equal objects should hash equally.

In this class, GetHashCode combines each non-null member as hashCode * 59 + member.GetHashCode(). For Requirements, that calls the collection's own GetHashCode. The existing comment admits the problem: Equals compares Requirements by sequence, so two objects with identical Requirements entries but separate list instances are equal yet probably hash differently, since ordinary lists do not hash by content. The fix is to fold the entries into the hash in order, seeded with 17, multiplying by 59 per step inside unchecked, and treating null items as 0. That matches the order-sensitive sequence comparison. I keep the outer null check and the surrounding combination as they are and update the comment to match.

The same pattern appears in other model classes: Requirements, PossibleContinents, PossibleSpeeds and similar lists. They get the identical expression so that every model behaves the same way. This relies on System.Linq being imported in each file, which I still need to check. UsedUserFilters and AllPossibleRecords here still use their own GetHashCode, and I should look at how Equals treats them. A test should build two instances whose Requirements are separate lists with equal items, including a null entry, and assert that they are Equals and have equal hashes. It should also confirm that reordering the items changes equality.